In the content download progress handler, the local holding one programme's combined download-and-extraction progress is called a "percent", but it is a 0–1 fraction. The name misleads readers about the scale. It should be renamed to match the 0–1 convention of the fields it comes from, with no change in behaviour.

OnContentDownloadProgressChanged averages progress.DownloadProgress01 and progress.ExtractionProgress01 into a local named progressPercent. The result is a 0–1 fraction for the current programme. It is then added to step, divided by count, and multiplied by 100 to get totalProgress, which appears in globalLoaderView.Message. The comment's worked example, step 1 of 4 giving (1 + 0.75) / 4 shown as 43%, already treats this value as a fraction. Only the name says "percent", and that invites someone to scale it by 100 twice or to compare it against whole-number percentages.

I'll rename it to programmeProgress01. The "01" suffix follows the convention of the source fields. "Programme" matches the comment's wording that each programme is an equal share. The arithmetic, the int cast, and the message text stay exactly as they are. The name is local to this method, so nothing else needs changing. No new test is needed because behaviour is identical.